In the link target views for ECU variants, when a sibling ECU variant of the same base variant defines an entry with the same ID as the base variant, the sibling's entry wins. The base variant's entry should win instead, so that inherited content is not hidden by unrelated siblings.

In this view, when a parent reference is a VBaseVariantRef that has a base variant, the code first calls InheritFromOtherEcuVariants with that base variant and the current ECU variant, and only then calls InheritFromBaseVariant. The comment says it plainly: the first entry added for an ID is the one kept. So a sibling's own dimension shadows the base variant's dimension with the same ID. That is the wrong precedence. The ECU variant actually inherits from the base variant, while siblings are only a secondary source.

The smallest fix is to swap the two calls and rewrite the comment so it matches the new order. I'm leaving the first-wins merge semantics alone, because the other target views depend on them. The same ordering appears in the sibling views for responses, classes, groups, units, variables and requests, and they all need the same swap. A test should set up a base variant and a sibling ECU variant that share an ID, then check that the base variant's entry is the one that appears.